The bat-positioning code in Bg_Troubles is hard to read. Three places wrap `transform.GetChild(0)` in a redundant `(Component)` cast before calling `GetComponent<RectTransform>()`. The casts add noise and make these spots look as if they do something special. Clean up the three spots so they read naturally, with no change in where the bat ends up.

Three places set the bat's anchoredPosition from the first child of a bezierPath entry: in CheckTrouble, in the coroutine that moves the bat along a random path, and in the coroutine that resets it after a half-second wait. Each takes `bezierPath[i].transform.GetChild(0)` and casts it to Component before calling GetComponent<RectTransform>(). GetChild returns a Transform, which already derives from Component and has GetComponent, so the cast only turns a Transform into its own base class. It compiles, but it suggests some conversion is needed when none is.

I'll drop the cast at all three sites and leave everything else as it is: the index (0 or randomPath), the child index 0, the anchoredPosition assignment, and the surrounding waits. Since GetComponent resolves the same way through Transform, behaviour is identical, including a null result if the child has no RectTransform. No other spot in this file needs the same edit. A quick play check is enough: the bat should still snap to the first waypoint on level start and after the reset, and jump to the random path's first point during the bat trouble.